Two settings problems need fixing. A layout file whose FileType is written as a CDATA section should load like one with plain text, keeping its default printer. Cloning CommonSettings should keep the LanguageFile and let the copy localize on its own. Today, localizing a clone can change the original's localized captions, so two settings objects cannot be used side by side.

The loader already accepts an unknown FileType value such as Unknown2 as plain element text and still reads DefaultPrinter as "Printer-1". The same value wrapped in CDATA probably goes through a different node type in the reader, so the loader should read the element's text content, not only text nodes. The existing test rewrites the saved file, so I can add one more replacement that wraps Unknown2 in CDATA and assert the default printer again.

For CommonSettings.Clone, I believe the copy either drops LanguageFile or shares the LocalizeCaption objects of its TaxInfos with the source. A shallow member-wise copy is the likely cause, so the clone needs its own copies of the localized strings. It probably also needs a fresh localization state, so that calling Localize on it does real work and is not skipped. The test should set LanguageFile to "Other.xml" and clone. It then checks that the clone keeps that file name, that clone.Localize(second) returns true and gives "VAT" for the clone's first tax caption, and that the original's tax.LocalizeCaption.Value still reads "消費税".